Each screen capture in CameraCrack allocates a new full-screen Texture2D that is never released. Repeated captures therefore keep piling up texture memory for the life of the component. Captures should stop accumulating, so that only the most recent one stays alive.

Right now the capture coroutine waits two end-of-frames, builds a fresh Texture2D at Screen.width by Screen.height, runs ReadPixels and Apply, and keeps only a local reference. Unity textures are native objects. Dropping the managed reference does not free them, so every capture leaks a whole screen's worth of pixels. I'll add a snapTex field. Before creating the next texture, the coroutine destroys the previous one if it exists, then assigns the new texture to both snapTex and the local tex. Reusing one texture would also work, but a screen-size change would then need a Reinitialize path. Keeping the existing "new texture each time" shape is simpler and matches the other prank scripts, which release their previous snapshot before taking the next.

One thing needs a look. Anything built from the old texture, such as a Sprite or a material assignment, must not still be in use when it is destroyed. A sprite would probably need destroying alongside it, as in UFO. The first capture must handle the field being null. I'm leaving the last texture alive when the component is destroyed. A test should take several captures and check that the live Texture2D count stays constant.